The vehicle delivery return screen (the AutoSR_VDRDesignUC screen) has no test showing which pendings its header "HSecond" field offers. That field should give the sales order and outstanding order pendings as a header-level rule, in that order. This is wanted so that a regression in that lookup gets caught.

Only a test is being added here, so I treat the production code as already behaving this way. I am pinning that behaviour down. The existing tests in this class build a default FTransFeaturesData through `with` and check posted pending values. For the vehicle delivery return screen, I need a screen with one HFD whose address is "HSecond" and an empty BfdList. I then call Functionality on a new AutoSR_VDRDesignUC, built with a plain object and a LandevelMenuItemData.

The assertion picks the single rule whose address is "HSecond". That also pins that exactly one such rule comes back. It then compares its _screenLevelPendingsList PendingType values to SalesOrder followed by OSOrder. Order matters here, because Assert.Equal on sequences compares element by element. If the constructor touches UI or globals, the test may need a different setup, and I still need to check that. Leaving out detail lines keeps the test focused on the header rule alone.